The Toriel dialogue test in WorldTests waits in unbounded loops, first for "* (line 12)" and then for canContinue. If either state never arrives, the test runner hangs forever instead of failing. The waits should give up after a fixed number of tries so the test fails.

Right now the test taps Z and waits 0.4 seconds in a while loop until the Toriel text reads "* (line 12)". Then it presses Z and steps Host.Frame() until toriel.canContinue becomes true. Both loops rely on the game reaching the expected state. If the dialogue breaks, or the player never got into the event zone, or canContinue never flips, the loop spins forever and the whole suite stalls with no useful message.

I'll turn each loop into a counted for loop. The tap loop stops at 100 tries and the frame loop at 60 frames. Once the loop exits, the test carries on: Z is released, the 6.5 second wait runs, and the existing assertion that no "text" object remains reports the failure. A timeout wrapper around the whole test could also stop the hang, but capping each loop is simpler and keeps the rest of the flow as it is. The limits must stay well above what a passing run needs so that slow frames don't cause false failures.